The LV commissioning checks wizard page still refers to the two- and three-radio-button enum types in the DialogWizard.Controls namespace to set its default selections. Those types are being taken out of use as part of a wider cleanup of cross-namespace dependencies. The page must still build with them gone, and it must still open with AC chosen for power supply voltage and TN-C chosen for TN type.

Right now InitializeComponent sets powerSupplyVoltageRadioButtonControl.SelectedOption to TwoRadioButtonControlEnum.ACOption and tnTypeRadioButtonControl.SelectedOption to ThreeRadioButtonControlEnum.TNCOption, using fully qualified names. That ties this designer file to those enum types. The same effort is cutting such ties elsewhere: AutoTickLabelTextBoxButton now comes from NewCA.Controls, nameof references give way to plain strings, and unused usings go. So I want to set each default by option position instead. AC is the first option, since SecondRadioBtnText is "DC", so it gets 0. TN-C is the second option, since SecondRadioBtnText is "TN-C", so it gets 1. A short comment on each line names the option, so the number still reads clearly. I could just re-point the enum names at some new namespace, but that keeps the tie I am trying to remove.

One catch: a literal 0 converts to any enum type, but 1 does not. That means SelectedOption probably has to accept an integer index now, and I need to confirm that against the controls' current definitions. I also need to check anything that reads the value back through the Tag keys "SelectedVoltage" and "TNType", in case it expects enum names rather than indexes. A test should build the page and check that AC and TN-C come up selected.